The results window in SDTSimple does not compute anything yet. It calls for a recalculation, but no posterior of d' and k is produced, so the distribution plots and saving have nothing to show. Given the hit and false-alarm counts, the window should compute the posterior of d' and of the criterion k over the chosen ranges under the equal-variance Gaussian model with a flat prior. It must still work with thousands of trials. Afterwards the plot and save buttons should be usable and the d' plot drawn.

The form already calls do_calc after its setup, probably from the ReCalc handler as well, but the calculation itself does not exist yet. Module1 holds the counts, the ranges (d' from fl to fk, k from fj to fi), the grid of fg steps with kl and km mapping an index to a value, and the static arrays fn and fm that should each hold a marginal posterior summing to 1. So the job is to fill those arrays and then update the buttons.

I evaluate the binomial log-likelihood at every (d', k) grid point, with P(yes|signal) = Φ(d'−k) and P(yes|noise) = Φ(−k). For the complements I use Φ(k−d') and Φ(k) rather than 1 − Φ, because phi is the erfcc fit with small relative error in the tails, and subtracting from 1 would lose exactly that precision. Multiplying raw likelihoods is the obvious approach, but with hundreds or thousands of trials the products underflow to zero everywhere. So I store the logs in a grid array, take the maximum, and exponentiate the difference from it. After that I sum into fn over k and into fm over d', then divide both by the total. fn and fm are shared statics, so I clear them first. Otherwise a second recalculation would add onto the old values.

After the calculation, buttonReCalc is disabled, buttonDDistri, buttonKDistri and buttonSave are enabled, and the d' plot is drawn. A test should use 80/100 hits and 20/100 false alarms with the default ranges. It should check that the posterior medians land within a couple of grid steps of d' ≈ 1.68 and k ≈ 0.84, and that the button states and picture change. A second test with ten times the counts should confirm that nothing underflows and the medians stay in place.